This form in the apuração de resultados front end no longer compiles against the updated Brabevex client framework. The IFrmBrabevex and IFrmBrabevexNet interfaces now expose the form's label, actions panel, tool panels and footer panel under new "Ctrl" names, and all of these control properties are read-only. The form still implements the old names with setters. There is also stale namespace imports and a possible ambiguity around BrabevexThreadContext. The form needs to build and behave as before on the new framework, like the other migrated forms.

Right now the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Every member forwards to the base form. For IFrmBrabevex it exposes BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl, each with a getter and a setter that write through to base. For IFrmBrabevexNet it does the same for BrabevexTools1Frame, Tools2Frame, Tools3Frame, FooterFrame, CloseCtrl, HelpCtrl, TipCtrl, FooterMsgCtrl and FooterSignCtrl. The updated framework probably dropped the setters from the interface and renamed the panel and label members to the "Ctrl" suffix. If so, every one of these explicit implementations now points at a member that no longer exists or has the wrong shape, and the class fails to build.

The fix that fits the existing pattern is to keep the explicit implementations and bring them in line with the interface. BrabevexFormLabel becomes BrabevexFormLabelCtrl. BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. The four Frame panels become BrabevexTools1Ctrl, Tools2Ctrl, Tools3Ctrl and FooterCtrl. Each member returns the matching base property, and every setter goes. I could keep the old names as ordinary public properties next to the new ones, but that would leave dead setters the framework no longer calls and would drift from the other forms. The Siderurgia and Notas Fiscais forms are being reworked the same way, so matching them keeps these classes uniform. Members that only lose their setter, such as BrabevexDescLineCtrl, BrabevexStateCtrl and the footer, close, help and tip controls, keep their names and getters.

Dropping the setters changes behaviour only if something outside the framework assigned these controls through the interface. A read-only base property probably means the base form now owns and builds these controls itself. I still want to search the solution for any cast to IFrmBrabevex or IFrmBrabevexNet that assigns, for example, BrabevexFooterFrame, because that would no longer compile. The members that stay the same, such as BrabevexFormName, BrabevexAcceptCtrl, DialogResult and FormControls, also need a check against the new interface. If a renamed member in the interface is missed, the compiler will report it as not implemented, so a clean build is a good guard.

The using block has several framework namespaces the file no longer needs: Brabevex.Security, Presentation.ActiveX, Presentation.Controls, Controls.Grids.Basic, Compounds.Views, Compounds.Queries and BackgroundTask. Some of these may have been removed or reshaped in the new framework, and an import of a missing namespace is a compile error too, so I remove them. BrabevexThreadContext probably now resolves to more than one type across the imported namespaces, so I add an alias that pins it to Brabevex.Client.Context.BrabevexThreadContext. That alias, rather than full qualification at each use, keeps the body of the form unchanged. The sibling forms get the same alias.

Other forms also have to adapt to signature changes in component hooks: FillPre and ClosePre now take out parameters, and MountRowPre takes its modified flag by ref. This file's hunks do not touch such calls, but I should check whether the form calls FillPre, MountRowPre or ClosePre anywhere and adjust the argument modifiers. If I don't, the build breaks in a different spot.

For verification, the main check is that the project compiles against the new framework assemblies. At runtime, a test or smoke run should open the form and confirm that each interface member returns a non-null control, and that it is the same instance as the base property: the title label, actions panel, three tool panels, footer panel, footer message and sign, close, help and state buttons, and tooltip. That shows the renamed getters still reach the base controls and that no lost setter was doing needed setup.